The order creation screens no longer compile against the updated base and domain libraries. `Lang` is now a static class rather than a namespace. `PaperType.Any` and `PhotoSource.InStore` no longer exist. The print-product lookup no longer accepts a photo source. The product and paper-type selection control has to be brought in line with the new API so the kiosk builds again. It should still offer the same non-framed print products, passport photo products and paper-type buttons as before.

Right now the control builds its product list by calling `DomainHelper.GetPrintProducts` with the default price list and `PhotoSource.InStore`, skipping any `PrintWithFrameProduct`. It then adds the passport photo products from `DomainHelper.GetProducts` with the same source, and relies on a later Distinct to drop duplicates. For paper types, it removes `PaperType.Any` before deciding whether the paper-type row is shown. The photo-source arguments and `PaperType.Any` now point at something the libraries no longer provide, and `using ValnoRa.Base.Lang` fails because `Lang` has become a static class.

I keep the control's logic as it is and only re-target the names. The import becomes `using static`. The print-product call uses the overload that takes no photo source. The general product lookup passes `PhotoSource.EndUserPhotos`, which other steps are also switching to for pricing. The placeholder paper type to drop becomes `PaperType.Undefined`. I am not redesigning how the lists are filtered or merged, so the frame exclusion and the Distinct stay as they are. I should still confirm that `EndUserPhotos` yields the same passport products `InStore` did. I also need to check how the paper-type option step treats `Undefined`, since it appears to handle it explicitly in its own switch.

A test should pin three things. Framed print products stay out of the list. A product returned by both lookups appears only once. When `Undefined` is the only paper type found, the paper-type row stays collapsed.